On the attendance configuration create page, and on the other list and create pages, an error or "User not found" message often never appears. The alert only shows when the message already exists at the very first render. Messages that arrive later are silently dropped, for example when the stored user id comes back from browser storage after that render, or when an API call fails. The user sees an empty or stuck page with no explanation. Any alert message should appear once it is set, whenever that happens. On the same page, role validation should be properly awaited, and clearing the freeze time should not store a nonsensical value.

Today `OnAfterRenderAsync` only calls `notificationAlert.Show()` when `firstRender` is true and `alertmessage` is already non-empty. Loading here is asynchronous: the user id is read from local storage and data comes from the API. So `alertmessage` is usually filled after the first render has passed, and the check never fires again. I'd rather not show the alert on every render while a message exists, because that would call `Show()` over and over. Instead I'll track an `alertShown` flag, show the alert on the first render that finds a message, and set the flag right away. The same pattern belongs on every page with this `OnAfterRenderAsync` logic: the Campaign, Region, TerminationReason and AttendanceConfiguration pages.

While I'm in this file, two smaller things need fixing. The role autocomplete wires `Validator` to an `Action` wrapping an async lambda. That is effectively async void, so Blazorise cannot await `IsValidConfigValue` and the result may land after validation has finished. Passing it as `AsyncValidator`, a `Func<ValidatorEventArgs, CancellationToken, Task>`, lets the validation be awaited. I'll ignore the token for now. The `FreezeTime` setter uses `GetValueOrDefault(TimeSpan.MinValue)`, so clearing the field stores `TimeSpan.MinValue.TotalHours`, a huge negative number. Defaulting to zero is the sensible empty value.

The tests should pin down the timing case. Let local storage answer the `userId` lookup only after the first render, then assert that every routed page shows "User not found" in the alert and no `.loader` remains. A handler that returns a non-JSON error body, such as Bad Gateway, on the Region page should also end with that text in the alert. One caveat: once shown, the flag stays set, so a later different message will not reopen the alert. I still need to check whether any page needs that.